The factory-and-recovery state machine still reports results with the old ErrorLog names: NoError, NoServerConnection, InvalidServerData, ImportSettings_FileError and DevNot_Reconnected. Other state machines use the unified error codes, and this one is out of step with them. Callers and the restore UI need one consistent set of codes to tell success from failure. I want this state machine on the same vocabulary, with each failure mapped to the matching unified code: no server connection, no data on the server, a file-saving failure, or a reconnect failure. Behaviour must not otherwise change.

This state machine starts in Init. It returns success at once for virtual or admin devices. Otherwise it checks the connection to the Talrotor_forSOLNEREX_External database, asks the server whether a conf0 exists for the serial number, downloads it, writes it to a file and checks the serial by loading it into a virtual DeviceParams. If anything fails it calls End with the error. If not, it disables keep-alive and enters Process. Process goes through Factory, Reconnect, ImportConf and Finalize, and ends with EndSuccess. End chooses between the resync path and the done path by comparing err with the success code. Every one of these steps names ErrorLog members by their old identifiers.

The cause is plain. The ErrorLog vocabulary has moved to the uppercase unified names, and other state machines already compare against SUCCESS, SKIP and the rest. The base class's Init and End, the update-with-export machine and the standby machine are being moved over alongside this one. This file uses NoError everywhere, plus a few specific failure names, so it is out of step. I am replacing each old name with its unified counterpart rather than keeping an alias layer. Aliases would keep two names for one meaning, and the comparisons in End and the UI would quietly depend on both agreeing.

Most of the mapping is direct. NoError becomes SUCCESS in every return, every RestoreDeviceUIState call and every comparison. NoServerConnection becomes SERVERERROR. DevNot_Reconnected, the failure when the reconnect step does not come back, becomes RECONNECTFAILED. The two file-write catch blocks used ImportSettings_FileError, and they now report SAVINGFILE, which describes what actually failed there. When either PostServer call fails, the result becomes NODATA. That matches how another state machine is being moved to read NODATA from ThereIs_ConfLast_Ext, as "nothing on the server for this device". It also keeps the existing behaviour here, where any non-success post gets collapsed into a single "no usable server data" code.

There are edge cases I need to keep intact. Init still returns SUCCESS to its caller even when it has just called End with a failure, so real outcomes only come out through End and the UI. That pattern must not change. In End, only SUCCESS should lead to RestoreDeviceUIState(resync) and StateMachine_GetInitInfo_Init. Every other code should lead to the done state. If I miss one NoError, and it stays behind as a different value, a successful recovery would drop into the failure branch. The serial-check block only runs when e equals SUCCESS after both file writes, so the catch blocks have to set a non-success code.

Beyond this file, the other state machines need the same renaming. The base watchdog timeout, the another-instance-running guard and the export path's failure code all need new names, and the mappings for those should be chosen to keep their meaning. Whatever turns a code into a message for RestoreDeviceUIState probably needs a look, so that SERVERERROR, NODATA, SAVINGFILE and RECONNECTFAILED still give sensible text.

A test should pin down several things. A virtual or admin device makes Init return SUCCESS straight away. A missing server connection ends the machine with SERVERERROR and does not reach Process. A failed ThereIs_Conf0_Ext or GetDevice_Conf0_Ext query ends with NODATA. A write exception ends with SAVINGFILE. A reconnect that does not come back ends with RECONNECTFAILED. Running the machine through to EndSuccess should produce the resync UI state and restart GetInitInfo, and any failure code should produce the done state.